The joker card is identified by the bare number 14, written out separately in several places in the game logic and the solitaire utility. This makes the code hard to read and easy to get wrong. Every joker check should use the shared named joker value on CardCommon, so the meaning is clear and there is one place to change it.

Right now the game class checks C_shuffleCard.m_value == 14 to decide whether to return early during the shuffle-card handling. That check appears in two near-identical blocks. When _joker is 1, it also calls shuffCardDataChange(14, ...) and sets _num = 14. SolitaireUtil runs the same comparison against Game.C_shuffleCard.m_value. Nothing explains that 14 means joker, and it sits right next to _skill values being cast into _num. I replace each 14 with CardCommon.CARD_NUMBER_JOKER and keep the behaviour the same. I'm reusing the shared constant, not adding a local one in Game, so both files stay in agreement.

The only real catch is typing. _num is a uint, and the constant is probably an int, so that assignment needs an explicit (uint) cast. The m_value comparisons and the shuffCardDataChange argument probably take it as is. The constant must still equal 14. A test should check that a shuffle card whose value equals the joker constant still triggers the early return. It should also check that the joker branch still produces the same _num and shuffle data as before. I should search for any other literal 14 that means joker.